The map tests are fragile. They find fixture data and the SQL schema by walking up from the test binary's folder until they hit the source tree. When the tests run from a build output that is not under the repo, that walk fails. Tests also leave the database manager's connection open between runs, which can block cleanup of the temp folder. The wormhole-tap test also depends on fleet parameter tables that are never set up. I want the tests to use files shipped next to the binary, release the database cleanly, and run reliably on their own.

Right now `RepoFile` starts at `AppContext.BaseDirectory` and climbs parent directories until `stubs/GameServer/data/map.json` or `src/StreamingAssets/GlobalMap.sql` exists. That ties the tests to the source layout. If the file is never found, `Path.GetDirectoryName` eventually returns null and the loop breaks in an ugly way. I'm removing the helper. `StartServer` will copy everything from a `data` folder under the base directory, and the schema will be read from `StreamingAssets/GlobalMap.sql` there. This assumes the test project copies those files into its output. I still need to check the project file and add those copy items if they aren't there. Otherwise the directory enumeration throws immediately.

In `Dispose`, `EngineHost.Reset()`, `SqliteConnection.ClearAllPools()` and `Directory.Delete(folder, true)` run, but the `DatabaseManager` singleton may still hold an open connection to a file in that folder. Deleting can then fail on platforms that lock open files. I'll close it first through `MonoSingleton<DatabaseManager>.Instance.Close()`. This is probably fine even if a test never opened the database, but I should confirm that `Close` tolerates an unopened connection.

In the wormhole test, tapping the hole after `Show_Hide_Map` probably goes through `FleetInfo`, which reads a private static `paramsTables`. That table is normally loaded elsewhere and is empty or null in tests. I'll seed it by reflection with six `AllParamForUnit` entries with `space = 1`, placed next to the existing `TotalR1InStorages` setup. Reflection is crude, but it avoids changing production visibility just for a test. The test should show that the tap completes and that the wormhole assertions still hold.